Several source files in the editor's local bridge and the shell startup code spell out types with fully qualified global::System.… names, for example HashSet, Queue, TaskCompletionSource, IOException, CultureInfo, StringBuilder, IDictionary and Path. This makes declarations long and noisy, and it is inconsistent with the rest of the code, which relies on using directives. The goal is for these references to read like ordinary C#, with the same types and no change in behaviour.

In the control server, the clients set is declared as a global::System.Collections.Generic.HashSet<NamedPipeServerStream>. The Work class's Done field uses a fully qualified TaskCompletionSource<Message>. The client read loop's logging condition tests against global::System.IO.EndOfStreamException and IOException. The fix is simply to add using directives for System.Collections.Generic, System.IO and System.Threading.Tasks and then drop the prefixes. The same tidy-up applies to the sibling files that change along with this one. The stats class gets Queue and CultureInfo, ShellStartup gets IDictionary, DictionaryEntry, Path and Directory, and the key-mapping code gets StringBuilder. Each file gains only the usings it needs.

The global:: form was probably there because some files live in namespaces such as Skunkworks.System, where a bare System could resolve to the project namespace instead. That is the one real risk. Once a using directive is added, a simple name like Path, Directory or Queue has to bind to the BCL type, not to something declared in Skunkworks.* or in another imported namespace. I still need to check for clashes. The main one is System.IO being imported next to System.IO.Pipes and Microsoft.Win32.SafeHandles, and whether any project type is named Path, Directory or Work. No test needs to change. A clean build with no new ambiguity errors is the check, and the existing IPC disconnect handling and shell startup tests should behave the same as before.